A player who logs in partway through the main quest never sees that step's newbie guide. Guides start today only when a task is accepted or a single task updates, so the task list sent at login starts nothing. A guide step aimed at a particular widget, such as a task row, also does not appear when that widget is created later. Both should show: the main task's guide after login, and a widget-targeted step once its widget exists.

Right now NewbieGuideMng listens only to AddNewTask and updateSingleTask on the task manager. The login task list (pt_task_list_d013) comes through a different path, so the main task's current step is never checked against NewGuideRefTable. I'll subscribe to the task manager's list-update event as well. When the data type is Started, it will feed the main task into the existing OnTaskUpdate, so the matching logic stays in one place. Other list updates are left alone. The main task comes from GetMailTaskInfo; the name is odd, but it seems to be the main-task getter. The handler must also be removed in UnRegist. The second gap: a guide ref can have a widgetID, and the widget registers itself in NewGuideWidget when it is set up. If the guide started before the widget existed, nothing shows it again. So when a UIInstanceCtrl registers, it should check CurGuide and, if the widgetID matches its instanceID, set CurGuildInstanceID again. Registering from Start covers widgets that are built into UI prefabs. The play stage should also create the NEWBIEGUIDE UI up front so the guide window exists.

The test should push a d013 for main task 1 at step 2 with a ref whose widgetID is 1. It should then add a task row with instanceID 1 and check that guide 30 fires twice, once for the list and once for the widget. After ending that guide, the existing accept/update flow should still produce 10, 11, 0 and 20 in order.